The fireball effect's targeting methods carry a misspelled name, "Tartget", in both the homing form and the fixed-position form. That typo spreads to every caller and makes the API awkward to find or search for. They should be spelled correctly, and every caller should keep working.

In DbsActorController, a fired DdsEffFireBall is aimed one of two ways. When homingshotflg or npcflg is set, it follows the target's mytargetObject transform through setTartget. Otherwise it flies at a fixed shotPos through setTartgetPos. A second shot path also calls setTartget directly. DbsActorCollider calls setTartget too, when it redirects a shot back at the opponent. The behaviour is fine; the only problem is the misspelled names on DdsEffFireBall.

I'm renaming both methods to the correct spelling and updating every call site in the same change, so nothing is left pointing at the old names. I'm not keeping the old names as forwarding aliases. The callers all appear to be inside the project, so aliases would just keep the typo around. It's still worth searching the rest of the project, such as SendMessage strings or scene/prefab UnityEvent bindings, because those won't show up as compile errors. Signatures, the default tag argument and the method bodies stay the same. A compile plus a quick check that homing and fixed-position shots still fly and tag their collider correctly is enough to cover it.